The sales-by-class query fails with a divide-by-zero error when a class's sale amounts are null or add up to zero, so the report breaks. Also, when the procedure returns an error code, the open data reader is not closed before the exception is thrown.

The margin column guards its division with SUM(ISNULL(AMT_SALE,1)) = 0, but the divisor is SUM(ISNULL(AMT_SALE,0)). Null sale rows count as 1 in the guard and 0 in the divisor. So a class whose sale amounts are all null, or whose real amounts plus nulls add up to zero in the divisor, passes the guard and divides by zero. The guard has to use exactly the divisor expression, so I change its default to 0. The same query text probably exists in other places and needs the same fix.

In the returnCode != "0000" branch, `if (dr.IsClosed) dr.Close()` only closes a reader that is already closed, so an open reader is left open. It should close dr when it is non-null and still open. The null check matters in case no reader came back. Tests should cover a class with only null AMT_SALE returning '0', and an error code with an open reader and with a null reader.